Row outline grouping in the worksheet code is inconsistent. When group ranges are computed, the collapse buttons and hidden state are recorded through the outline manager. But level lookups when walking a group's children, and collapsed-state queries, also go through that manager instead of the row collection, which is where the row data itself lives. The result can be wrong levels or collapsed flags that disagree with the rows. All of this outline state should be read and written in one place, consistent with the row data.

Right now the code that walks the rows keeps a stack of tuples holding a start row and a level, called validate. Whenever a group closes, it calls OutlineManager.SetButtons(ss, i - ss). The same happens in the final loop that flushes the remaining entries with rr - ss. Further down, the code that expands a group's children first checks OutlineManager.IsGroup(row). It then gets the starting level from OutlineManager.GetLevel and compares each following row, up to usedRange.EndRow, against that level. GetCollapsed also delegates to OutlineManager.IsCollapsed. So the grouping state is split: rows carry the data, while the manager holds its own idea of levels and collapsed ranges. That is probably where the disagreements come from.

My plan is to send these calls to SheetDataAccess.Rows. Ranges go to Rows.AddHiddenRows with the same start and count arguments. Levels come from Rows.GetOutlineLevelIndex, and collapsed state from Rows.IsCollapsed. I keep the IsGroup check on the outline manager for now, because changing it is a separate question. I also keep the loop bounds and the break condition, where the level is less than or equal to the starting level, exactly as they are. I need to check that GetOutlineLevelIndex uses the same numbering as GetLevel, both for the base value and for ungrouped rows. If it doesn't, the comparison against level will stop at the wrong row. I also need to confirm that AddHiddenRows reads its second argument as a count, the same way SetButtons did.

Tests should build nested groups and check several things. GetCollapsed must match the rows' collapsed state. Child traversal must stop at the first row whose level is equal to or shallower than the start row. Groups still open at the end of the scan must be flushed with the correct lengths, and zero-level entries must not be recorded.